When the client list changes again while the server is still reading the clients from the core, that change notice is lost. The server keeps a stale client list until some unrelated change comes in. Any change that arrives during a refresh should lead to another refresh.

UpdateClientsInfo clears the old list, reads the client count from the core, and then walks every client. Only after the whole loop finishes does it set _b_clients_info_must_be_updated to false and raise CommClientsChanged. A change notice can arrive in the middle of the loop and set the flag to true. The assignment at the end then wipes it out, so the next call thinks nothing is pending even though the list it just built may already be out of date. The fix is to clear the flag right after the count has been read successfully, past that early return. Any notice that comes later leaves the flag set, and the next call reads the clients again. CommClientsChanged still fires only when the loop completes.

This does change one thing. An early return inside the loop now leaves the flag false with an empty list, where before it stayed true. I need to check whether those failure paths, or whatever calls UpdateClientsInfo, depend on the flag staying set in order to retry. If they do, those returns should probably set it again. A test should set the flag during the per-client reads and assert that it is still true after the call.